The analytics reporting in the main menu script is hard to read. Each of the five custom events sent at startup (sound state, viewed rockets, head in use, collected items, time played) stores its event name in a throwaway string variable named Ads, Ads2, Ads3, Ads4 or Ads5. All of them reuse one parameter dictionary called AdsParameters, even though most have nothing to do with ads. The same pattern appears in the paid market script. Please tidy this so each event's name sits where the event is sent and the naming no longer misleads. Event names, parameter keys and values must stay exactly as they are, so existing analytics data stays comparable.

In the main menu method that reads PlayerPrefs, five analytics events fire one after another. Each one assigns its event name to a local string (Ads through Ads5), builds a fresh Dictionary into the shared AdsParameters variable, adds one or two keys, and calls Analytics.CustomEvent. The locals are used exactly once. The name AdsParameters suggests advertising, but the payloads are the sound level, the Görünen_Roket count, the head ID, collected rockets and score, and Oyun_İçi_Süre. A reader has to track five variables just to learn which event is which.

I'll pass the event names as string literals straight into CustomEvent and rename the dictionary to Parametreler, which fits the Turkish naming used elsewhere in this class. I'm keeping one reused variable that is reassigned with a new Dictionary before each event. That matches the current flow, and a new instance each time means no keys leak from one event into the next. I thought about pulling the repeated pattern into a helper, but the events vary in key count and value type. With only five call sites a helper adds indirection without much gain, so I'm staying with a plain rename and inlining.

The exact strings matter most, because analytics dashboards group by them. These include "Ses_Açıkmı", "Görüntülenenler", "Kullanılan_Kafalar", "Toplananlar" and "Geçen Süre", which has a space rather than an underscore. They also include the parameter keys, such as "Ses_" plus the level, "Kafa_ID" plus Hangi_kafa, and "Oyun_içi_Süre" with a lowercase i while the PlayerPrefs key is "Oyun_İçi_Süre". I'll carry every one over character for character, including the Turkish letters and the existing quirks. The order of the calls also stays the same.

The paid market script has the same single-use pattern: a local Ads set to "Reklamlar" in ShowRewardedAd and in the rewarded-ad result handler. I'll inline the literal there too. Its dictionary really is about ads, so the AdsParameters name can stay. There is no automated test here. The check is to confirm that the same event names, keys and values still reach Analytics, for example by logging each payload before the call or watching the Unity Analytics validator on a run through the main menu and a rewarded ad.